Several names in the form's update and document-handling code describe the wrong thing. The method that checks the server version and refreshes the console is named after an MSI installer. The version parsed from the local marker file is called the "new" version. A parameter named `url` actually holds a document file name, while the real URL sits in a variable called `file`. A few other locals are similarly unclear. I want these names to say what they hold, with no change in behaviour, so the next person reading the update logic isn't misled.

The form's startup, inside a try block that only writes the exception message to the console, calls `updatemsi`. That method lists the files in the install folder and looks for one whose name contains "pellelin". It parses that file name minus ".pellelin" as an integer and downloads version.txt from the update server. If the two numbers differ, it downloads into a `WebClient` block, calls `removeandextract`, and renames the marker file with `versionchanger`. Nothing here touches an MSI. What actually gets refreshed is the console: `removeandextract` deletes the coddgp-console directory and unzips coddgp-console.zip. So I'm renaming the method `updateconsole` and updating its call site in the startup try block.

Inside that method, `newversion` is the worst name. It holds the version read from the local marker file, which is the old one whenever an update is needed, and it sits right beside `serverversion`. Calling it `localversion` makes the inequality check and the `versionchanger(old, new)` call read correctly. In `removeandextract`, `mydoc` is the path to the console zip, so it becomes `consolezip` to match the neighbouring `consoledir`.

The two download helpers, `downloaddoc` and `downloaddoc2`, have their names inverted. The parameter `url` is a bare document name: it is appended to the docs base address and also used as the file name under the desktop CAREPLAN folder. The local `file` is the full URL. I'm swapping these so the parameter is `docname` and the built address is `url`. The `DownloadFile(url, Path.Combine(local, docname))` call then reads as "fetch this address, save under this name." In the CAREPLAN cleanup loop, `filecount` is a path, not a count, so it becomes `filepath`. The single-letter `l` holding the parsed last-write date becomes `filedate`. I'm leaving the other locals in that loop, such as `l1`, `l2` and `d`, alone. They are only loosely tied to what I'm clarifying, and touching them widens the change without much gain.

I considered going further, for example merging `downloaddoc` and `downloaddoc2`, since they are identical. I decided against it. That changes the public surface and every caller, and it mixes a behavioural refactor into what should be a pure rename that is easy to review. The same goes for tidying the oddities around the version and date logic. Those deserve their own change if anyone wants them.

The rename carries a few risks. `updatemsi` is private, but I should still search the project for any other reference, including designer or event wiring, before renaming it. `downloaddoc` and `downloaddoc2` are public. Positional callers are unaffected, but any caller using a named argument `url:` would stop compiling, so those call sites need a look. Local renames inside method bodies can't leak out. I also need to make sure no new name collides with an existing one in scope. That matters most for `url` in the download helpers, where the old parameter of that name is going away at the same moment.

Since behaviour must not change, a test should pin the observable effects. One case is that `downloaddoc` requests the docs base address plus the given name and writes to the CAREPLAN folder under that same name. Another is that the console update runs `removeandextract` and the marker rename only when the local and server numbers differ. A third is that the marker rename goes from the local version name to the server version name, in that order.